The custom list view's column-click handler is still called listView1_ColumnClick, a leftover designer-style name that says nothing about the control it belongs to. It should carry a name that reads naturally inside the class, as part of a wider naming cleanup.

The constructor subscribes to the control's own ColumnClick event with a handler named listView1_ColumnClick. That handler sits in the column sorting region and toggles the sort direction, with ascending starting false so the first click sorts ascending. The name is misleading because this class is the list view itself and there is no listView1 in it. Other files in the same cleanup rename menuItem1 and menuItem2 to administrationMI and closeMI, and fix the misspelled comPorstAL to comPortsAL. So this is a pure rename to ColumnClick_Event, with no change in behaviour.

I considered dropping the delegate subscription and overriding OnColumnClick instead. I'm keeping the event subscription so the sorting logic and its wiring stay exactly as they are. Both the subscription and the method definition must change together. The method is private, so nothing outside the class should reference it. A quick build, then clicking a header twice to confirm ascending then descending order, is enough to check it.